When the touch screen is opened from the menu, its items page should hold as many item tiles as fit in the available space. Today the number of tiles per page is not worked out from the room the screen has, so pages can show fewer tiles than fit. Cashiers need a full page of touchable tiles at the usual 1360 x 768 window size.

The adaptive container behaviour currently treats MaxCountElements as an input. It returns early when that value is zero or less. Otherwise it picks columns from the square root of count × width / height and stretches the cells to match. The page size therefore has to come from the view model, and nothing relates it to the space the tiles area actually has. I will turn this around. The behaviour will fit as many cells of at least 156 × 106 as it can: a 150 × 100 tile plus a margin of 3, with at least one column and one row. It then writes that product back through a two-way MaxCountElements, so the touch screen's ItemsCountPerSection follows the layout. The alternative is to keep a count chosen by the view model and only tune the aspect ratio, but that keeps the wrong page size.

The test should exercise the real path. It seeds the repository up to three items and opens the screen through the navigation service by the TouchScreenViewModel full name. It shows the view in a 1360 × 768 window and pumps the dispatcher until ItemsSection has three items or 100 tries pass. By my estimate the tiles area is about 412 × 570, which is 2 × 5 tiles. I will assert a page size of at least 10 rather than exactly 10, so small layout differences don't break the test. I will also assert that at least three tiles are shown.